When editing a data value as hex, typing a byte's first digit makes the field treat the value as invalid and clear it, so "abc" gives nothing. While a byte is half-typed, valid hex so far should keep the data already there. Empty input should still give no data.

Today ConvertBack strips a leading "0x" prefix. It then returns null for any input that is empty or of odd length. In a two-way binding that updates as the user types, every odd keystroke pushes null to the source. The stored bytes vanish in the middle of an edit, even though the text is only an incomplete byte. Null should stay the answer for genuinely empty input. An odd length needs a separate path.

For odd lengths I want to return DependencyProperty.UnsetValue, which tells the binding to leave the source untouched. That should only happen when the typed text is still hex. To check this I pad the text with a "0" and call ConvertBack again. The padded text is even and non-empty, so the recursion stops after one call. If that call returns null, meaning a bad digit, I return null as before.

Tests should pin down that "abc" yields UnsetValue, and "0xabc" too. Odd invalid text such as "abz" should still give null, and empty input null.

The related edit that lets date keys count as editable is separate.